The parameters of Set_Appserver are named valueA and valueB. The same names are used for the fields that remember them and for the ServiceWrapper constructor. The names say nothing about what they hold. Callers of this COM-visible interface have to read the wrapper's documentation to learn that the first is the host name and the second the port. The names should say so directly.

Today Set_Appserver(valueA, valueB) does three things. It stores its arguments in g_valueA and g_valueB. It aborts any existing channel. It then builds a new ServiceWrapper channel from the two values. InicializaServer replays Set_Appserver with the stored values to rebuild a faulted channel. ServiceWrapper concatenates them into a net.tcp address, with valueA as the host and valueB as the port. Its summary comment has to explain that mapping only because the names carry no meaning. The fix is a pure rename to server and port, carried through the fields, the method, the IKNmSaldi interface declaration and the ServiceWrapper constructor and comment. The types stay string, and the argument order stays the same.

A rename is better than adding a typed port or a single address parameter. The interface is ComVisible, so existing COM callers pass two positional strings, and positional calls don't depend on parameter names. Any callers that use named arguments, if there are any, would need a look. No behaviour changes, so a test only needs to confirm that the endpoint address still comes out as net.tcp://server:port/ followed by the service name, and that InicializaServer reuses the stored pair.